Two small grey buttons on this resume management form get their text font from an empty font family name. Whether that works depends on the graphics runtime: some quietly substitute a default font, others probably refuse it. That makes the form fragile to open, including when the resume tests build these forms directly. The buttons should keep their look (9 pt, regular, Chinese charset) but name a font family that always resolves, so the form opens the same way everywhere and the resume create, edit and preview flows can be exercised reliably.

In the designer setup, kryptonButton3 and kryptonButton2 each set StateNormal.Content.ShortText.Font by calling the Font constructor with "" as the family name, 9F, FontStyle.Regular, GraphicsUnit.Point and charset 134. Nothing else in their styling looks suspect: padding, text colour and the pressed-state colours are all explicit values. The empty name is the problem. It gives no real family, so the result depends on how the runtime handles a family it cannot find. On some it probably falls back to a default sans serif. On others it probably throws while the form is being built, which would stop InitializeComponent and any test that creates this form.

I will pass FontFamily.GenericSansSerif to the Font overload that takes a FontFamily, and keep the size, style, unit and charset 134 as they are. I could hard-code a Chinese face that suits charset 134, but that face may not be installed on every machine, and I would be back to relying on a fallback. I could also drop the assignment and let the Krypton palette decide, but that changes how the buttons look and removes the explicit charset. GenericSansSerif always resolves and is probably what the empty name fell back to anyway, so the buttons should look unchanged. One risk is that regenerating the form in the designer may rewrite these lines, so they need a check after any future designer edit.

The same empty-string font pattern probably occurs in other designer files in the resume area, and those need a look too. The resume tests that open NewResume, MyResumeUC and the Scan preview should then get through form construction with no font error. A focused test could also build this form and assert that both buttons end up with a non-empty font family name and a size of 9 points.